The salary negotiation service no longer builds. It imports a namespace that does not exist, and it names a licensing module id that does not exist. It should build again, and its creation check should use the salary-and-offer-negotiation module's limit, so the limit shown to users is the right one.

Before adding a SalaryNegotiation row, the service calls LicenseLimitGuard.EnsureCountWithinLimitAsync. That guard reads the module's limit from ILicenseLimitService, counts the rows in the table, and throws an InvalidOperationException with the given message when the count is at or above MaxItems. The call passes ModuleId.SalaryNegotiation, but the module is named SalaryAndOfferNegotiation. The file also imports Lordadex.Domain.Common, which is gone. BaseService now sits in Lordadex.Domain, which this file's namespace probably already reaches, so the import can simply go. I could keep the old name alive as an alias in ModuleId, but that would leave two names for one limit. Pointing at the real member is cleaner.

Nothing else in the call changes: the entity type, DbFactory, the MsgTrialLimitReachedSalaryNegotiation message and the token stay as they are. Other services may still pass the old id or import the old namespace, so they need a look. A test should check one case. When the count equals the SalaryAndOfferNegotiation limit, creating a negotiation throws with that message. One below the limit, it succeeds.